The weather generator produces hourly relative humidity above 100 % whenever the generated dew point ends up higher than the air temperature. That is physically impossible and can upset anything downstream that expects humidity in the range 0–100.

Separately, the incoming long-wave sky radiation under cloud is too high. The current cloud correction makes an overcast sky radiate as a perfect black body at air temperature, and it also lifts emissivity too strongly at partial cover.

Humidity should be capped at saturation. Cloudy-sky long-wave radiation should follow an established, less aggressive parameterisation, and the documentation should name that scheme.

In the humidity loop, rh(i, h) is the ratio of ep(tatp(i, h)) to ep(ta(i, h)), times 100. HourTd builds the dew point tatp from daily values and a correction, so nothing stops it from exceeding ta at a given hour, and then rh goes past 100. I could clamp tatp to ta instead. But tatp also feeds w in LWaveGen, and changing it would shift radiation as well. The narrower fix is to wrap the humidity in Min(…, 100) and leave tatp as it is. The lower bound needs nothing, since ep is positive, so rh cannot go negative.

LWaveGen now uses the Crawford & Duchon form, ε = c + (1 − c)·ε_clear with c = bew/8 clamped to [0, 1]. At c = 1 the emissivity is exactly 1, and the added emissivity rises linearly with cover, which overstates ird for broken cloud. I'll switch to Konzelmann et al. (1994), ε = ε_clear·(1 − n⁴) + 0.952·n⁴. I'll keep the variable c, but hold n⁴ in it by raising the clamped fraction to the fourth power, so the clamp still happens before the power. The clear-sky Prata term with w = 46.5·e/T stays the same. So do the ground emission iru, which uses 0.97 emissivity plus 0.03 of ird, and the monthly accumulation into irdmon and irumon. The doc comment has to be rewritten to name Konzelmann and give the new formula, with n = bew/8.

Tests should check these points:
- If tatp is above ta, rh is exactly 100. If tatp is below ta, rh is unchanged.
- With bew = 0, ird equals the clear-sky Prata value.
- With bew = 8, ird equals 0.952·σ·T⁴.
- At bew = 4, ird is clearly lower than the old linear result, because n⁴ = 1/16.
- bew values outside 0–8 still clamp before the power.
- Monthly means drop accordingly for cloudy months.

Anything calibrated against the old ird values probably needs another look.